When the Android side sends a message whose JSON payload contains an '&' (for example a result string like "a&b"), the listener throws instead of delivering it. The callback should receive the payload intact, so values containing '&' reach the game unchanged.

The listener receives a single string made of a method name, an '&', then a JSON payload. It probably splits on every '&' and expects exactly two pieces. Any '&' inside the JSON then yields extra pieces and the call throws before the callback runs. The existing test even encodes this as intended behaviour. The message name never contains '&', so only the first '&' is a separator, and everything after it belongs to the JSON. I want to split once, at the first occurrence, rather than escape '&' on the Android side, which would mean changing the sender and every payload format.

The other behaviours should stay as they are. An unknown method name is still ignored, and a payload missing a required key still throws without touching the stored state. In the test, I replace the "'&' throws" assertion with a successful call carrying "result":"a&b" and code "0". After that call, the recorded cloud value should read "0/a&b". The missing-key case should still leave the value at "0/a".